The members of the dimension-kind enumeration are spelled inconsistently across the interactivity code. Some places use TwoD and ThreeD, one uses Threed, and others use Dim1 and Dim3, so the same idea is written several ways. A misspelled member does not even resolve. The chainage tick drawing in the alignment shape builder is one of the places affected. We want every use to follow the enumeration's axis-based naming (XY for planar, XYZ for full 3D) so the code builds and reads the same way everywhere. Unused imports left behind in these files should go as well.

In this method I walk the stations of a horizontal alignment and draw a tick with two chainage labels at each one. I sample the point and tangent with GetPointAtLength on the horizontal shape using the planar kind, currently written TwoD. I then build the tick as a LineSegment and place both Text labels at a Point3, all marked as 3D. That 3D kind is written Threed here, while other files write ThreeD. The odd casing is unclear; it probably does not resolve against the enumeration at all. Since the enumeration now names members by the axes they carry, I map planar to XY and full 3D to XYZ throughout the method. I also drop the Caliburn import, which nothing in this file appears to need. The build will confirm that.

I could keep the old names as obsolete aliases so this file needs fewer edits. That would leave two spellings in the code, which is the problem I am fixing, so I rename every use instead. Mapping the kinds matters beyond style. The render layer sends XY shapes to the 2D layer and Mixed or XYZ shapes to the 3D layer, and any other kind is added nowhere. If the ticks ended up with the wrong kind, they would be routed to the wrong layer or silently not drawn. The other files need the same sweep: the camera-image corner code, the render-layer dispatch, and the curve-to-alignment conversion. In the conversion code Dim2 is still referenced next to the renamed members. That mapping needs a careful look against the enumeration and is not something to settle from this file.

A test should check that the tick segment and both labels carry XYZ, so they still reach the 3D layer. It should also check that sampling with XY gives the same points and tangents as before, including in both branches that adjust the measure when a previous station's ahead distance differs from the current distance. Finally, the whole solution should compile with no leftover old member names.